Opening the store's rating page after a good mission finish also hands the player bonus diamonds the first time. Rewarding the player for rating should stop: the page should still open once per session, but it should give no diamonds and not mark a rating reward as claimed. Tests should confirm that no reward is granted.

Today LogicRating.PopRatingDialog calls AppStore.instance.OpenRatingPage. If pIsObtainRatingReward is still false on the save, it then sets that flag and adds RATING_REWARD_DIAMOND through PlayerArchiveMgr.UpdateDiamond. The fix is to keep only the call that opens the page and to delete the reward block, the constant and the part of the class summary about the reward. I don't want to keep the flag and grant zero diamonds. That would still mark a reward as claimed when none was given, and the check would do nothing useful. Other uses of pIsObtainRatingReward elsewhere still need a look.

In the result tests, the case for missions 5 and 10 is a good spot to pin this down. I reset pIsPopOnce to false to simulate a fresh session. Then I assert that the finish sets pIsPopOnce, that pIsObtainRatingReward stays false, and that pDiamond equals PlayerArchiveMgr.START_DIAMOND. The test name should say the page opens for nothing.